The network client dialog misbehaves once packets arrive. Handling of server messages (connection accepted, aircraft share accepted or denied, server shutdown, server reloading) updates buttons, the status label, the list box and message boxes from the socket's receive thread. This can raise cross-thread exceptions or leave the UI in an inconsistent state. The queue of packets awaiting confirmation is also read, added to, pruned and cleared from several threads at once, which can throw "collection was modified" errors. All UI updates should happen on the UI thread, and the pending-confirmation queue should stay consistent under concurrent use.

The receive callback is driven by the socket's asynchronous receive, so it runs on a worker thread, not the form's thread. Still, in the DataIdentifier branches it writes to controls directly. On the connection reply it enables btnSend, buttonChangeModels, buttonRequestTimeWeather and disables buttonConnect and bMyControls, then sets toolStripStatusLabel1. AcceptAircraftShare and DenyAircraftShare change bAircraftShare.Text and bMyControls. The shutdown branch clears listBox1, shows a TimedMessage with ShowDialog(this) and calls btnExit_Click. The reload branch shows a MessageBox and resets every button. WinForms controls are not thread-affine-safe, so these calls can throw in debug or corrupt state in release. The same method already calls this.Invoke(displayMessageDelegate, …), so marshalling to the UI thread is the established pattern here. I'll wrap each group of control writes in this.Invoke with a MethodInvoker delegate.

I'm choosing Invoke over BeginInvoke on purpose. After the connection reply, SendConfimation runs right after the UI update, and the shutdown and reload branches return afterwards without re-arming the receive. A synchronous Invoke keeps the UI changes ordered before what follows on the receive thread. Because ShowDialog and MessageBox.Show now run inside Invoke, the receive thread blocks until the user dismisses them. That is acceptable, since those branches return anyway. Turning off cross-thread checking would only hide the problem.

The second issue is sendQueue. KeepAlive enumerates it with foreach to resend unconfirmed packets. SendString appends to it when needConfirmation is set. The Confirmation branch walks it by index and removes the first packet with a matching Id. The disconnect path and both server-gone branches clear it. These run on the UI thread, the receive thread, and whatever thread drives KeepAlive, which still needs a look. An add or removal during KeepAlive's foreach throws. I'll take lock (sendQueue) around every touch: the enumeration, the add, the removal loop, and each Clear. A concurrent collection would change semantics. "Remove only the first match" and "at most sendQueueSize per call" are easy with a locked List and awkward with a queue or bag, so a plain lock keeps the existing behaviour intact.

Deadlock is the edge case to check. In the shutdown branch the clear moves inside the Invoke delegate, so the UI thread takes the lock while the receive thread waits in Invoke. The receive thread holds no lock at that point, so that is fine. I have to make sure no code path holds the sendQueue lock while calling Invoke or otherwise waiting on the UI thread. The Confirmation loop and the KeepAlive loop only compare Ids, remove or call BeginSendTo, which does not block on the UI.

Other state is still mutated from the receive thread without coordination: playerQueue, createQueue, clientList, and calls into MainDialog.Instance such as Network_InitClientAircraftShare and Network_RemoveAllPlayers. Whether those touch controls or shared collections needs its own look. I'm keeping this change to the dialog's own controls and sendQueue.

A test should drive the receive handler from a background thread while KeepAlive runs and confirmations arrive. It should check that no InvalidOperationException is thrown from sendQueue enumeration, that the first matching packet is still the one removed, and that the buttons and status text reach the expected enabled state after connect, share accept/deny, shutdown and reload. It should also confirm that no cross-thread exception appears with debugger checks on.